The test helper that starts the main window always clears the command line, so no test can check what happens when the program is launched with a .cpxml file as its argument. frmMain_Load opens the first argument as a .cpxml, and that start-up path goes untested. The helper should let a test start the window with a given .cpxml path as the command line, and with no arguments by default, so the start tests can confirm that a file passed at launch gets opened.

Today MainFormHelper.Open writes config.xml with the given surveyor name and series. It then uses reflection on ConsoleApplicationBase's non-public InternalCommandLine to replace the command line the test runner left in My.Application with an empty ReadOnlyCollection. This keeps frmMain_Load from trying to open the runner's own arguments as a .cpxml. It also means a test can never start the form the way a user does when opening a file from the shell.

The simplest fix is another optional parameter, cpxml, defaulting to Nothing. When it is Nothing the command line stays empty, so every existing caller keeps its behaviour. Otherwise the command line becomes a one-element collection holding that path. I am keeping the reflection approach the helper already uses rather than adding a hook in frmMain: the point is to exercise the real start-up path that reads My.Application's command line. Nothing and an empty string are not the same here. Only Nothing means "no arguments", and a test that passes "" would get an empty first argument. That is the caller's choice. The doc comment needs to say the helper now puts cpxml, or nothing, in place of the runner's arguments.

In the start test, I also need a small shared helper that writes the sample file with OPERATIONTYPE set to UPDATE_DATA_LAND, so both the new check and the existing open/save-as test can reuse it. The test should pin down two things. After Open(cpxml:=path), the window title ends with " - " followed by the path. The immovables list also shows the sample's first land, proving the file was actually loaded and not just named.